The AST matchers in Miberia.Ora.Sql.Ast.AMG cast an option's value explicitly to Atom or ICompound before handing it to the inner matcher, for example ArgumentOption's Value1 and Value2. These casts are noise and hide type mismatches that the compiler could report. Make the matcher code pass option values straight through, with matching behaviour left exactly as it is.

In this matcher, Match and MultiMatch both branch on c.ArgumentOption.Kind. Kind 1 sends Value1 to MatchAtom or MultiMatchAtom, kind 2 sends Value2 to MatchCompound or MultiMatchCompound, and any other kind gives MatchResult.Fail or yield break. Every call currently casts the value, (Atom) for the first and (ICompound) for the second. Since the other option wrappers are changing together with this one, I expect Value1 and Value2 are typed now, or convert implicitly, so the casts add nothing. I still need to confirm each value's static type, or a conversion to it, before dropping the casts. The casts also have a cost: if an option's declared order changed (the ParameterOption comments say its atom/compound order is the reverse of StartClause), a cast would only fail at runtime, while a plain call fails to compile.

I drop the casts and leave the Kind dispatch, the Fail fallback and the early yield break alone. Keeping a cast "to be safe" would hide exactly the mismatch I want the compiler to report, so that is not an option. The same edit goes into every sibling matcher: PropertyOption, ParameterOption, NameOrDefault, Comma, CharacterLiteral, ReturnOrParameterName, Property. Tests should check that kind 1 and kind 2 still match, that any other kind still fails, and that MultiMatch still yields nothing for an unknown kind.